Two combat bugs need fixing. A character whose HP drops to exactly zero stays alive, and a ship that is already down can still ram the player for damage. Tantaros, when the player is out of range, also stops firing its missiles instead of firing them on a regular cycle.

The death check in the state update marks a non-GOD character inside the drawable area as DIED only when HP < 0. A hit that lands HP on exactly zero therefore leaves the character alive. It should be HP <= 0. The ramming check in the game loop needs a matching change: it should skip enemies whose CharaState is DIED, so a downed rammer no longer takes Attack_Point off the player. A test can pin this down: start the player at 400 HP, ram twice for 200 each, and the next Update should return false with HP at 0.

In the firing branch, CountData[0]++ sits inside the block that spawns bullets with AddBullet. The counter only advances when that block runs, so the cadence stalls. I'll move the increment just outside that block so it ticks every frame the branch runs, right before the movement step. A test should place the player far away and check that Tantaros has two bullets after a few updates.